The default date value in this control crashes when the current culture's month name is shorter than three characters, because it always cuts the name to its first three characters. It should keep a name that short whole, so users in such cultures get a working control.

The code builds an ObservableCollection of the current year, an abbreviated month, and a zero-padded day. The month comes from CultureInfo.CurrentCulture.DateTimeFormat.GetMonthName and is always passed to Substring(0, 3). The existing comment already admits that a name shorter than three characters throws. In cultures with very short month names this crashes the control as it initialises.

The smallest fix is to store the month name in a local and clamp the length with System.Math.Min(3, monthName.Length). Longer names are still cut to three characters, and shorter ones are kept whole. The comment is updated to say so. An empty name yields an empty string and no exception. A test should switch CurrentCulture to one with short month names and check that no exception is thrown and the whole name is kept. It should also check that a culture like en-US still gives three characters.